A mission script containing a command group with no lines stops working at that group: the groups after it never run. The old comment in MissionScript notes that such a group still has cursor 0, so ActiveCommand would index an empty list. An empty group should count as already finished, so that later groups such as one that wins the mission run as usual, with no errors.

When a MissionScript command group is set up, it copies its commands into its list and then sets cursor to 0 whatever the count. For an empty group, cursor 0 points past the end. The old comment says ActiveCommand would then index an empty list. That is the cause of issue 39. The group never reads as done, and the groups that follow it never get their turn. The simplest fix is at setup: give the cursor a starting value of -1 when commands.Count is 0, and keep 0 otherwise. That way an empty group starts finished and ActiveCommand never touches the empty list. Guarding inside ActiveCommand or in the update loop would also work, but it would spread special cases across several paths. Setting the start state once is cleaner. I still need to confirm that -1 is what the rest of the script treats as "finished". The new comment assumes it, but the update path that advances between groups deserves a look.

The test should build a script asset in code. It has an empty first group, then a group holding MSN_WIN and CMD_END. It boots AppWorld, waits for it to be ready, and runs Engine.Frame plus script.Update for ten frames. It then asserts that MissionSystem's state_req is WIN and that Engine.ErrorCount is 0. That confirms the later group ran and that nothing indexed out of range along the way.